In the order panel code, a helper that builds the captions for the two order buttons returns its results through out parameters called `text1` and `text2`. Nothing in those names says which caption is the buy side and which is the sell or short side. Readers have to trace the assignments to find out, and that makes it easy to swap them at a call site. The parameters should have names that state their meaning. Behaviour must not change: the same captions are produced in every case.

Today `getBuySellTexts` takes a symbol and an account and writes two strings. It starts with "Buy " and "Short " plus the symbol. If `baseDataCache` is set and a position is found, it switches to "Buy "/"Sell " for a non-zero `AmountExp1`. The `multiDataCache` branch starts with "Buy "/"Sell " and follows the same position logic. If neither cache exists, both strings are empty. The only clue to which output is which is the literal prefix assigned to it, so the names `text1`/`text2` hide the contract.

My plan is a plain rename to `buyText` and `sellText`. Every assignment keeps its value and its order, so callers that pass out arguments by position are unaffected. I still need to search the call sites for named arguments such as `text1:`, because those would stop compiling. I will not touch anything else here. The mix of `symbol` and the `Symbol` property in the position branches, and the identical bodies of the `< 0` and `> 0` cases, are separate questions that need their own look. Putting them in this change would stop it being a rename with no change in behaviour.

The panel that fills the bind comboboxes has the same problem with `value1`/`value2`. Those hold the previously selected items of `buyBindCombobox` and `sellBindCombobox`, so I am giving them matching names in the same pass. A test should check that the first out value still carries the buy caption and the second the sell or short caption in each cache case. It should also check that both are empty when no cache is present.